The guild tests still take shortcuts around the game's own screens. One check has the sub master send the ban call straight to the server. The siege and raid result checks write a made-up damage figure into the battle record and pop the result window open without any fight. So those tests never show what a player can actually reach. Please drive these paths only through the guild window and the battle scenes: real taps and real fights. The score, rank and grade checks should then hold for whatever damage the fight really deals.

Right now the test class has two ways around the UI. `Send` uses reflection to build an `Action<Hashtable>` from a named static method on `GuildDef.NetworkCallback`. It calls `NetworkManager.Instance.Call` with it and waits up to 300 frames for a reply. `FinishBattle` takes `GuildDef.Siege+Record.instance`, calls `AddDamage` with a fixed number, then opens "SiegeResult" or "RaidResult" through `UIWindowManager.OnShowUIWindow`. Both are convenient, but neither tests anything a player can do. `Send` proves only that the server refuses a request the client may never make. `FinishBattle` proves only that the result window forwards a number we planted.

For the ban case, I need to know what the sub master can actually do. The answer is on their own screen. After logging in as the applicant, who is now sub master, I tap `View/Main/Menu/btnManage`. On the master's member row, `Func/Member/btnKick` should be inactive. That claim belongs to the client, and it replaces the assertions about the client's member keys and the server's member count for this step. Those checks are worth keeping only if some UI path could send the call. The master still bans the applicant through the rows later in the same test. With `Send` gone, `CallbackType` has no users and can go too.

The raid test already fights for real. It waits for `03.Play`, then waits up to 30 * 60 frames for `enemyList[0]` to drop below `maxHp`. It taps `RaidMain/btnExit` and compares the damage dealt. I'll move the part from the boss wait to the settle into a helper that returns the dealt amount as `uint`. The single-raid test keeps its ready-phase checks before the call. The two-fighter raid-score test uses the helper twice and sums the results. A siege counterpart, `FightSiege`, is used where `FinishBattle("SiegeResult", ...)` was. I still need to confirm it exists and works the same way, since the shape of the siege scene needs a look.

Real damage is not a fixed number, so the assertions have to loosen in principled ways. In the siege ranking, the idle member still ranks 0. For master and fighter I can only say their ranks are {1, 2} in some order. The guild siege score is asserted as 120. I need to be sure that figure follows from the siege setup and not from fight damage; otherwise it has to be computed like the raid total. The raid guild score becomes `first + second`. Both grades move from D and C to `EGrade.None`, because a short fight stays under the first grade bar from `etc.guildSiegeWarfareRank`. I'll put that reason in a comment so the None isn't mistaken for a missing value.

There is one edge case. If a real fight ever crossed the first grade bar, the None assertion would break. The fight stops as soon as the boss loses any hp, so damage stays small, but the comment should say where the bar comes from. The later parts of both tests set `BeforeSiegeWarfareScore` and `BeforeRaidScore` directly on the server. Those parts don't depend on the fought damage and stay as they are. I'll also update the doc comments: the class summary drops the mention of sending the handler's call, and the ban test's comment describes the missing ban button.

The tests should pin down several things. The sub master's ban button on the master's row is hidden. Each raid fight reports to the server and to `Member.instance.raid.score` exactly the hp the boss lost. Guild raid score is the sum of both fights. Siege ranks put the idle member at 0 and the two fighters at 1 and 2. Grades stay None below the first bar.